The per-mode moisture value computed here is stored in the filtered moisture fields (filteredmoisturemodef, filteredmoisturemodea, filteredmoisture and so on), even though at this point it is the unfiltered reading. Raw and filtered moisture get mixed up. The raw fields should hold the raw value so filtering can run on it separately.

This switch on Mode takes outputVal and writes it into the filtered field for each mode: filteredmoisturemodef for Standard, the a, v, e and i variants for Amplitude, Velocity, Energy and Intensity, and filteredmoisture for Legacy. If outputVal is the direct calculation result, putting it there skips or overwrites whatever filtering is meant to produce. The matching raw fields (rawmoisturemodef through rawmoisturemodei, and rawmoisture) are where this value belongs. The fix is to write to those raw fields in every branch, including Legacy, and leave the filtered fields to the filtering stage.

Other code now has to fill the filtered fields from the raw ones, probably in another method or file. I still need to check whether anything reads the filtered fields right after this switch and expected them to be set here. Any getters or outputs that expose raw moisture also need a look. A test should drive each Mode and assert that the raw field equals outputVal and that the filtered field is not simply a copy of it.